The vector helpers that accept a `startIndex` misbehave when it is nonzero. `EuclideanDistance` with the default dimensions tries to cover the full common length starting from the offset, so it can run past the end of the arrays. The element-wise max and min helpers, when not reusing `a`, allocate a result too short for the offset and write past it. Offsets should work without overrunning.

In `EuclideanDistance`, a non-positive `dimensions` is turned into a count by adding the common length `l`. The loop presumably starts at `startIndex` and runs for `dimensions` elements. With a nonzero `startIndex`, that asks for `l` elements beginning partway in, so it probably indexes past the shorter array. Subtracting `startIndex` keeps the meaning "everything from the offset onward." A negative value still counts back from that end, the same way it counts back from `l` today. In the max and min helpers, the result array is `new double[howMany]`, but the loop writes `result[i]` for `i` from `startIndex` up to `howMany + startIndex`. Any positive offset overruns it.

I size the new array `howMany + startIndex` so indices line up with the inputs. Slots below `startIndex` stay zero, and the layout matches the `reUseA` path, since that path keeps positions aligned. I considered writing into `result[i - startIndex]` instead. That would make the two paths return differently indexed arrays, so I'm avoiding it. The stale comment about overrunning has to be rewritten. Tests should cover a nonzero `startIndex` with default dimensions, and the max and min helpers with an offset and `reUseA` false, checking the length and values of the result.